When a saved purchase invoice is opened again in the purchase-return screen, the line's mark may not come back correctly. It could be showing the expiry month instead. The round trip needs test coverage so that a line entered with both an expiry and a mark shows its own mark when reloaded. Otherwise returns get wrongly labelled lines.

The existing test saves a purchase invoice with one AMOXYCILLIN line of quantity 2. It then opens the return screen, selects the purchase through cmb_PurSys_SelectionChangeCommitted, and checks only the product name and return quantity in DGV_InvDetails. The line carries no expiry and no mark, so a mix-up between the two fields on reload would go unnoticed. Both fields are blank, and a column read from the wrong source still looks right.

I'll have the test give the line distinct values, an expiry of "12/30" in ColumnExDt and a mark of "RED" in ColumnMark, using the row callback that Line already takes. After the reload I'll assert that ColumnMark1 holds "RED". Because "12/30" and "RED" differ, the test tells whether the mark column is really fed from the mark or from the expiry month. The save must still report no errors, and the existing name and quantity check stays as it is. If the assertion fails, the mapping that fills ColumnMark1 in the return screen's load code still needs a look. This change itself touches only the test.